The placement-toggling code in the Quadrant component is harder to read than it should be. A class-level field with the one-letter name `p` holds whichever placement is being worked on, and it is read and written all through the enter and exit trigger handlers and the link lookup. That makes those handlers hard to follow or review. `Initialise` also keeps a counter that is incremented for each setup entry and never read. I want this tidied so the code says what it means, with no change in how props are enabled, frozen or adopted between zones.

The class keeps some scratch state in private fields: `iteratorCollider`, `iteratorColliderLength`, `entered`, and a `Placement` called `p`. In the trigger-enter path there are two uses of `p`. For colliders on layers 24 to 26 it is the `out` target of `Quadrant.GetLink`, so a prop that drifts in can be adopted into `placementDict`. Otherwise it is assigned each dictionary entry's value in turn, and the handler clears `isKinematic` and re-enables the non-null colliders. The exit path reuses `p` the same way. For sleeping bodies it sets `isKinematic` and disables the colliders at once, and awake ones are handed to the delayed routine. A one-letter name shared across all of these is what makes the handlers hard to scan, especially next to the `placement` member of each setup and the `placementDict` table.

I'm renaming the field to `currentPlacement`. That says it is the placement currently being processed, and it no longer looks like a throwaway local. I could turn it into a real local in each method instead, and the `out` use would allow that. But the class clearly keeps its per-iteration state in fields, like the two iterator fields beside it. Changing that pattern in only one place would mix two styles in the same handler and make the edit bigger than a rename. A pure rename leaves behaviour identical: every read and write moves over one-for-one, including the `out` argument and the `placementDict.Add` that follows it.

In `Initialise`, the `count` local is declared, incremented once per `placementSetup` entry, and never used. Removing it changes nothing. The loop still adds each collider not already in `placementDict` and calls `AddLink` for it.

The field is private, so its references should all be inside this class. I'll still search the project for the old name in case anything reaches it by reflection or an editor script, and I'll check that it carries no serialization attribute, where a rename could drop saved data. I'm leaving the collider loops exactly as they are, including their `<=` comparison against `colliderLength`. Whether that bound matches how `colliderLength` is filled in depends on code elsewhere and is worth a separate look. It is not part of this cleanup.

Because nothing functional should move, the useful tests are regression ones. Entering the zone with a non-prop collider should leave every rigidbody non-kinematic and every surviving collider enabled. Exiting with sleeping bodies should make them kinematic and disable their colliders straight away. A collider on layers 24 to 26 that is registered in the shared link table should end up in the entered quadrant's dictionary exactly once. A destroyed collider in a placement's array should be skipped on both enter and exit without throwing.